The ID inline camera driver misbehaves on reuse. Scanning twice lists the same camera twice. Opening a camera while another is still open leaves the old stream running. Stopping can race with a frame that is being grabbed. An integration time with a fractional part such as "1850.5" fails when it is stored in the device configuration. A failed image grab quietly returns an empty array labelled "image/png", although a good grab returns raw pixels rather than PNG data. The camera should be listed once per scan, hand over cleanly, report grab errors to the caller, and label its data correctly.

Right now DiscoverCameras appends every device whose vendor property matches the filter string to DeviceList, and it never empties the list first. The comment above the filter already admits that a second discovery adds the same camera again. Since OpenCamera picks by index into DeviceList, a stale or duplicated list means an index can point at the wrong entry. The simplest fix is to clear DeviceList at the start of each discovery so the list shows only what the last scan found. Deduplicating by serial number would also work, but it would keep cameras that are no longer attached.

OpenCamera assigns _selectedDevice, _activeCamera and the stream without checking whether a camera is already open, so the previous device and stream are just overwritten. I'll call StopCamera first. StopCamera aborts the stream and then CloseCamera disposes it, so the old device is released before the new one is opened. StopCamera itself can run while GetImageData is copying a frame. GetImageData probably holds _imageGrabLockObject around its trigger loop, so I'll take the same lock around the abort and close. That way disposal waits for the copy to finish. CloseCamera also needs to unsubscribe TimerElapsed from _timer. Otherwise every open probably adds another handler and the timer fires several times per tick. I should check where the handler is attached, to be sure the subscribe and unsubscribe stay paired.

Set_Integration_Time already uses float.Parse for the ExposureTime node but int.Parse for DeviceConfiguration.IntegrationTime, so "1850.5" throws halfway through, after the node has been set. Truncating with (int)float.Parse keeps the two consistent. The stored value becomes 1850.

In GetImageData the catch turns any failure into an empty array, including the throw after the last of the eleven trigger attempts. Callers cannot tell a missed frame from an empty one. I'll let the exception reach the caller, and fix the comment to say so. The content type "image/png" is also wrong, because RawImageBuffer holds unencoded pixels, so "application/octet-stream" describes it honestly. Anything downstream that decodes this as PNG, or that checks for an empty array, needs a look. The calculation and processing code has the same swallow-all catches, and they should start rethrowing too, so errors are visible along the whole path.

A test should scan twice and check that DeviceList has a single entry. It should connect, set "1850.5", and check that IntegrationTime is 1850 and that GetImageData reports "application/octet-stream". After disconnecting, GetImageData should throw rather than return an empty buffer.